The rebar type exposes its area and diameter under terse names (Ast and D), while the rest of the code says SteelArea and Diameter. The rebar members should read the same wherever they are used, so the section classes and callers are easier to follow and harder to misuse.

ConcreteCirHoSec copies its transverse bar into the section and back again. When it writes to the section, it sets ShearRebar.Ast to Atrans and ShearRebar.D to √(4·Atrans/π). When it reads back, it takes Atrans from ShearRebar.Ast. Meanwhile the same class reads the longitudinal bar through RStop(0).Bar.SteelArea. That means one rebar type is reached under two naming styles inside a single method. I am settling on the descriptive names SteelArea and Diameter for the rebar members and updating every access to match.

I am doing a straight rename rather than keeping both names side by side. Two names for the same value would let old callers drift. The rename does not touch the arithmetic, the Name assignment, or the UseUserRebars handling.

The rebar type's own declaration probably needs renaming too. Every other user has to follow, including ConcreteCirSec, ConcreteOctaSec, ConcreteRecSec, the Draw_CIRCOLreinf drawing in MOD_Draw2DPlan, and the slab-design loops that read Bar.Ast and Bar.D. Any place that still uses the old names will fail to compile, and the build is what catches the ones I miss.

A test should check two things. First, that Atrans survives a write-then-read round trip unchanged. Second, that the stored diameter still equals √(4·Atrans/π).